On the bus departure screen, scanning load manifest numbers misbehaves on bad input. An unknown manifest number silently removes the first row of the scan grid, which can be a manifest that was already scanned correctly. Text that is not a number crashes the scan. Separately, when a bus barcode loads only partly, the bus name from the earlier scan stays on screen, so Confirm can save against the wrong bus. Operators need a clear prompt in each case, with nothing they have already scanned lost and no save until a good bus scan is made.

Today the manifest handler converts txtSom with Convert.ToInt64, so input like "91O3" throws instead of giving the operator a message. When the lookup finds no manifest, the else branch calls gvMoveCarsScans.DeleteRow(0). That removes whatever sits in row 0, which is a real earlier scan, and the operator gets no feedback. I will parse with long.TryParse and show "请输入正确的配载单号！" on failure, then return before the StateBar and the lookup run. When nothing is found, I will show "配载单号在系统中不存在！" and leave the grid alone. Skipping the delete is enough here, because the grid only gets a new row when the manifest exists.

LoadCarInfo returns early when the barcode, car info or driver info is missing, and it does so before touching any field. Because of that, txtCarName and the ids keep the values from the previous scan, and a save can go through with stale data. I could reset every id and field, but all that is needed is for the save to be blocked. So I will clear txtCarName at the top of the method. The test expects CheckSaveData to refuse an empty name with "班车名称不能为空，请重新扫描班车条码！", and that message asks for a fresh scan. The other fields can stay as they are, and I will update the comment to say so.

The test should pin down several things. A manifest number that is not in the system gives its prompt and leaves row 0 holding "9103". Non-numeric input gives its own prompt. A LoadCarInfo call without driver info makes Confirm show the bus-name prompt, and after a good rescan "保存成功！" follows. After the departure, rescanning 9103 must give the not-found prompt instead of failing silently.